On the create-asset view, the volume unit dropdown (ddbWVolumeUOM) offers length units instead of volume units. Users can't pick a proper volume unit for the asset, so the entered volume is recorded with a unit that makes no sense. The dropdown should list volume units, as the capacity dropdown does.

In the create-asset setup, the volume unit box is filled by calling LoadUOMDropDownBox("ddbWVolumeUOM", "LENGTH"). The two elevation boxes are also filled with LENGTH, while ddbCapacityUOM gets VOLUME. A comment next to these calls describes the volume/LENGTH pairing as simply what the code does, which reads like an old mistake that got written down rather than something intended. The cause is just that the volume box is given the wrong unit category. The fix is to pass "VOLUME" for ddbWVolumeUOM and to rewrite the comment so it states the intended pairing: elevation with LENGTH, volume and capacity with VOLUME.

I'm leaving the elevation boxes alone, since LENGTH is correct for them. Saved values still need a check. Assets that were created earlier may hold a length unit in the volume field, so I need to look at how an edit view or a saved-record loader selects a value that is no longer in the list. A test should confirm that ddbWVolumeUOM lists only VOLUME units and that ddbWElevUOM and ddbOElevUOM still list LENGTH.